The partial TimelinePlayer classes still call their per-feature hooks by opaque numeric prefixes: ClearPan04UnitState, OnPan06UnitDowned, OnPan12UnitRevived, ClearPan10UnitState, Pan03RoleBadgeBaseScale, and similar. Someone reading the down, revive or buff-badge paths cannot tell what each call is for without first finding its definition. The wanted outcome is that every hook, field and constant carries a name that says what it handles: tracks, HP feedback, skin mounts, camera afterimages, role badges. Runtime behaviour, call order and the unit lifecycle must stay exactly as they are.

In this file the down path tears down per-unit state through four calls before the unit is added to `_terminal`: ClearPan04UnitState, OnPan06UnitDowned, OnPan12UnitDowned and ClearPan10UnitState. ApplyRevive clears Pan04 state and later notifies Pan06 and Pan12. The buff badge node is scaled by Pan03RoleBadgeBaseScale. From the bodies I have worked out what each prefix covers: Pan04 is keyed track primitives and model offsets, Pan06 is HP feedback, Pan12 is skin mounts, Pan10 is camera afterimages, and Pan03 is link and role badges. The numbers hide all of that, so I am renaming to descriptive names rather than adding comments next to each call. Comments would drift, and the same prefixes appear across many partial files.

This is a pure rename, and ordering matters. The comment here says all per-unit state is torn down before `_terminal.Add`, so listeners see a unit that is not yet terminal. I keep the sequence track, HP feedback, skin mount, camera afterimage exactly as it is. In ApplyRevive, the track clear stays first and the two revive notifications stay after the status layers are made visible again. Because TimelinePlayer is partial, the definitions and every other caller must be renamed together, or the build breaks. That includes the sibling down/revive/removal paths, Execute's sampling and move handling, the SFX mute check, the badge readers, and fields such as `_pan04ModelOffsetUnits` and `_pan04BaseModelAlpha`. Comments that mention "pan04" need the same update. I also need to check that no new name collides with an existing member, for example ClearTrackUnitState or InvalidatePendingForUnit.

Since behaviour does not change, the compile is the main check. Existing tests should still pin the behaviour: a downed unit has its track, HP feedback, skin mount and afterimage state cleared, and is terminal only afterwards; revive clears track state and restores HP feedback and skin mounts; and the buff badge scale is unchanged.